If I switch links tabs while a record's links are still loading, the result ends up in whichever tab is focused when the request finishes, not the tab it was fetched for. One tab then shows another tab's links. Each response should land in the tab it was requested for.

The link-loading method reads `_inFocusLinksTab` to choose which tab's `IncludeAppLinks` to pass to `GetLinksAsync`. After the await it reads `_inFocusLinksTab` again to decide which `LinkTabs` entry gets `tmpResult.Item1`. The field can change during the await if the user clicks another tab. When that happens, links fetched with one tab's settings are written into a different tab. The existing instance check only guards against the user having left the record. It does nothing about a tab change.

I'll copy the focused tab index into a local `tabNumber` right after setting `IsBusy["Links"]`, before the await, and assign the result to `LinkTabs[tabNumber]`. I'd rather capture the index than drop late results, because the fetched data is still valid for the tab that asked for it. A test should start a load, change `_inFocusLinksTab` before the fake API completes, and assert that the original tab receives the links and the newly focused tab is unchanged.